The grid column setup for the app users grid, the physicians/facilities grid and the lab record grid breaks whenever the grid auto-generates a column that is not a plain text column. For example, a boolean field becomes a checkbox column, and enums or links get other column types. Hiding columns, applying header styles, renaming headers and sizing columns should work for every generated column, whatever its type, so these grids keep loading as the underlying tables change. While in this area, the unused local variables that only produce compiler warnings in these handlers and the related data-population code should be cleaned up.

Right now each AutoGeneratingColumn handler treats e.Column as a DataGridTextColumn through an `as` cast on almost every line. In dg_appUsers_OnAutoGeneratingColumn, the very first thing after building the header style is reading ActualWidth through that cast, before the switch on e.PropertyName runs. If the generated column is a checkbox, combo box or hyperlink column, the cast yields null and the handler fails there for every property. That includes the "id" case, which only wants to hide the column. The physicians/facilities handler sidesteps this for bool properties with an explicit branch, but any other non-text column would hit the same null. The lab record handler uses a hard cast to DataGridCheckBoxColumn for "isComplete" and the text cast for "id". So it depends on the column type matching what each field happened to generate when it was written.

The cause is that nearly nothing these handlers touch is specific to text columns. Visibility, Header, HeaderStyle, CellStyle, MinWidth, Width and ActualWidth are all members of DataGridColumn itself. The code already uses e.Column.CellStyle directly in several places, which shows the base type is enough. So I'll address e.Column directly for all of those. The column type stops mattering, and the bool branch in the physicians/facilities handler no longer needs its checkbox cast to hide the column.

An alternative the code hints at is to keep the casts but guard each one with a type check or a pattern match, or to add more per-type branches like the existing bool one. That adds branching without buying anything, because the base class already exposes the members. Guards would also silently skip styling for non-text columns rather than applying it. Going through the base type is simpler and makes every case behave the same.

The one spot that genuinely needs the text column is the "Phone Number" case, which sets Binding.StringFormat. Binding is declared on DataGridBoundColumn, not DataGridColumn, so that line keeps its DataGridTextColumn cast. It still relies on the phone number property being generated as a text column, which is probably true if it is a string, but I should check the table's column type. The `as` there would still produce null for a non-text column. I also need to confirm FindResource("rightAlignCell") and the br_Med_BlueMetal brush are unaffected. They are only assigned to CellStyle or inside a Style, so they should be fine.

The locals columnName and headerTextBinding in the first two handlers are assigned and never read, so they go. The same pattern shows up elsewhere: an unused m_fn in each populate method of the data-population code, and cmd_buildSuggestedFileName next to suggestedFileName in the session/output code. These are dead assignments. Removing them changes no behaviour and clears the warnings, so it makes sense to do them together.

For testing, I want a grid bound to a table whose columns include at least one bool and, ideally, an enum or Uri property alongside the existing string fields. The check is that auto-generation completes and that the "id", "physFacType" and "isComplete" columns end up hidden. "Full Name", "PhysicianContact" and "Facility" should get the 2-star width with centered headers, and "PhysicianContact" should show the header "Physician / Contact". "State" and the 0.5-star case should get half width, and the required-field header styling should still apply. A test should also pin down that Phone Number still receives its "(000) 000-0000" format, since that is the remaining type-specific path.